The marble release logic picks special marbles by writing raw negative numbers straight into the code: -1 for an infinite-jump power, -2 for the variable (copy) power and -3 for a shuffle marble. The same numbers are then checked by the scoring, the tap handling and the marble itself. Readers have to memorise what each number means, and a typo would go unnoticed. The level lists are also named as if they were managers, and the current level is called "next". I want these values and names to say what they mean, with no change to how the game behaves.

Right now the release step reads `levelNode.Value` into a local called `nextLevel`, although it is the level in use for this round, not the next one. It first checks for a shuffle round: when `currentRound` is above zero, is a multiple of `shufflePlace`, and the last release was not a shuffle, it gives id -1 and powerId -3. Otherwise it takes one roll and splits it into bands. Above the sum of the three probabilities it gives a plain coloured marble, with -1 in infinity mode or a `RandomJump()` value otherwise. Next comes the variable band, with id -1 and power -2. Then the infinite band, a coloured marble with power -1. Last is the empty band, with power -1 in infinity mode or 0 otherwise. The static fields `classicLevelsManager` and `timedLevelsManager` are plain `LinkedList<Level>` objects filled from `DataManager`, so the "Manager" part of the name is misleading.

The real problem is that -1, -2 and -3 form a shared protocol. `ScoreCalculator` scores special triples by checking `powerup` against -2 and -3. `GameManager` enters shuffle or copy mode from `jump`. `Marble` tests `jump == -1` for the infinite targets and `jump < -1` to spot special orbs. I'll define named constants on `Marble`, which owns the `jump` value: `PWR_INFINITE`, `PWR_VARIABLE` and `PWR_SHUFFLE`. Then I'll use them in every producer and consumer. An enum would read better, but `jump` is an int that doubles as a real jump distance, and `RandomJump()` returns ordinary ints. Int constants keep that single field working without casts. The values have to stay exactly -1, -2 and -3. The `jump < PWR_INFINITE` check only means "special orb" if infinite is the largest negative value and the others sit below it.

Some values stay raw on purpose. Power 0 in the empty band and the colour id of -1 for shuffle and variable marbles are not power codes, so I'll leave them as they are rather than overload the constants. I'll rename the lists to `classicLevels` and `timedLevels`, and the local to `level`. `SetMode` and the constructor change with them. While I'm in the area, the 0.6 animation time and the 540 radius in `Marble` and `GameManager` get the same treatment through `Animations`. Other literal checks against these codes elsewhere in the project still need a search so that none are left behind.

A test should check that the release output does not change. With a fixed `Random` seed and one level, the same sequence of id and powerId pairs should come out before and after. Shuffle rounds should still never repeat back to back. The constants should have the values -1, -2 and -3.